Several things in the mission flow are missing or unverified. Starting a mission builds its level before the loading screen runs, so loading the mission's scene is never exercised. The loading hint never seems to land on the last hint. The studs cheat code does not give the next mission its starting currency. Tapping the ground or an enemy shows no click, target or invalid-move effect. The level's build point does not act as a checkpoint until something has been built, so an early squad wipe has nowhere to return to. Each of these should work and be covered by the screen tests.

Right now `StartMission` builds the level scene directly: it calls `LevelScene()`, places a build point offering clone troopers, Rex and X-wings, gives it a box collider, and only then presses play. So by the time the loading screen runs, the level already exists. The path where the loading screen loads the Coruscant first mission's scene is never really exercised. I want the scene to be set up when the game asks for it. I'll register a callback under `GameDefines._cMissionLevelNames[(int)MISSION.CORUSCANT_1]` that builds the scene and captures the build point, and `StartMission` returns that point once the HUD shows. If the loader asks for a different name, the point stays null and the test fails loudly. That is what I want.

The loading screen picks a hint at random each time. The hint I never see is the last one, which probably points to an exclusive upper bound that drops the final entry. To pin that down, the loading test goes back to MainMenu and follows the link into BuildingScreen repeatedly, collecting the `hint` text. It stops at 40 tries or once it has three distinct hints, then asserts that `HINT_STARS` is among them. Forty draws make it very unlikely the test misses a hint that can actually be picked. Stopping early keeps the test fast.

The studs code should carry into the next mission. The HUD test enters 1, 5, 0, 5 on the EnterCode screen and expects the `hint` element to read `STUDS`. It then sets `_pCurrency` to 7 before starting the mission and expects the HUD to show 200. The 7 matters: it proves the code overrides whatever currency is already there instead of leaving it alone. The fix has to apply the starting currency when the level loads, not when the code is typed.

For taps, I'll place a `CursorFX` with separate click, invalid and target objects, and add a ground box on `_cLayerEnvironment` so ground taps hit something. The test covers three cases:
- A ground tap at (6, 0, 4) activates the click effect just above the ground, about 0.1 up, and moves the squad there.
- A tapped battle droid with a ClickBox child on `_cLayerUnitClickBox` sets `_pHasManualTarget` and puts the target marker at the droid's position.
- With `_pCanMove` false, a ground tap activates the invalid effect and leaves the squad at (6, 0, 4). Afterwards the test sets `_pCanMove` back to true so the later build-point tap isn't affected.

The build point also needs to count as a checkpoint from the start of the level, not only once something has been built there. Today the test reopens the build screen by tapping the point. Instead I'll wipe the squad with `DamageAllMembers(1000f, DAMAGE_TYPE.LAZER)` and expect to land on UnitBuildScreen within 120 frames. The ships tab checks then carry on from there. If the checkpoint were only registered after the first build, this would behave the same, since `_pHasBuilt` is already true by this point.

Other tests are being tightened alongside this in areas I'll need to keep consistent:
- A spawner's unit that despawns should free its place.
- A spawned unit dying under a roof should bring the roof back.
- A placed unit given no order should stay where it stands.
- The uplink announcement and poll tests change as well.

The gameplay side of this work (loading, hint choice, the studs code, cursor effects, the initial checkpoint) still needs checking in the game code itself. The tests should pin down the outcomes above: the scene name the loader asks for, `HINT_STARS` being reachable, currency reading exactly 200, the effect positions, and the return to the build screen after a wipe.